The effect property marshaler file holds only the typed EffectPropertyMarshaler<T>. It relies on an untyped EffectPropertyMarshaler base, so code can carry marshalers without knowing T. That base should live in this file, with the typed class in its own file, matching the clipboard marshalers.

Right now this file defines EffectPropertyMarshaler<T>. It derives from EffectPropertyMarshaler, passes its PropertyType to base(propertyType), and overrides SourceType as typeof(T). So the untyped base has to offer an abstract SourceType, a PropertyType, and a constructor that takes a PropertyType. I want that base here and the typed class in its own file, the same split the clipboard marshalers are getting. The base gets an abstract SourceType, a get-only PropertyType set in the constructor, and no GetValue or SetValue, because those need T.

I keep the base constructor private protected, like the typed one. Then only this assembly can subclass it, and the set of marshalers stays closed. The typed class and its XML doc move over unchanged. I still need to check that nothing else declares the untyped base, so it is not defined twice. A test should check that SourceType reports T and that PropertyType returns the value given to the constructor.